The naming in the Weave add-in's websocket handling is inconsistent and misleading, which makes the code harder to read and maintain. In the connection-open handler, the value read from the "clientid" query parameter is held in a variable called a session id, even though it is the client's id and is sent back as the "weaveid" header. One error branch also uses numbered throwaway names that none of its sibling branches use. I want these names to say what they hold and to follow one pattern across the branches. Nothing visible to the browser or the ElroZo user component may change.

In OnOpen, the handler reads Context.QueryString["clientid"] into a local named sessionid and reads userid next to it. If either is null, it logs the message and returns. Otherwise it takes one of several branches. Two branches send a "switch" WeaveClientMessage with a port payload. The others send a WeaveClientError: one because no user component is running, one because anonymous support is unavailable, and one because nothing is registered for the user. Every branch builds a MessageHeader with "weaveid" set to that local. The name sessionid is simply wrong. The value is the client id from the query string, and the class already has a Sessions collection, so "session" suggests a different concept. The last else branch uses header2, msg2 and json2, probably left over from copy-paste, while its siblings use header, msg and json.

The fix is to rename the local to clientId. That matches the query key and the ClientId property on registrations that the related request-handling code puts into "targetid". In the final branch I drop the numeric suffixes. Each branch is its own block, so reusing header, msg and json there cannot clash with the same names in other branches. I also considered renaming the "weaveid" header key to match, but that key is part of the wire format the browser reads. Everything sent stays exactly as it is: the query parameter names, the header keys, the message text and the port payloads.

The same tidy-up fits the related files. The request handler has serialized-JSON locals named wp, c and j that should become json or commandJson. Its URL trimming can collapse into a single null-conditional expression. Its helper methods getRegistrationById and getRegistrationByUrl should become PascalCase, so I need to find every call site, though the renames are probably private. The misspelled Soure property becomes Source. Its DataMember Name is "source", so serialization is probably unaffected, but any code that uses the property directly has to be updated, and that still needs a check.

Since this is pure renaming, tests should pin down behaviour that must not move. A connection with clientid and userid set gets a reply whose header "weaveid" equals the supplied clientid, in both the switch case and the error cases. A missing clientid or userid still produces no reply. Serializing the message type with Source should still output a "source" field.